Export, import and calibration dialogs such as CF_Export only hide when the user saves, cancels or dismisses them. The instance stays alive, so closing handlers never run and old state carries over to the next opening. Each exit should close the form properly.

Today CF_Export has two exits: the cancel-style handler and the end of the save routine. Both stop work or clear EE_Export_Active and then call Me.Hide(). The existing comment admits the cost. Because the instance stays alive, FormClosing never runs, so the cleanup has to be copied into each button. The other dialogs say the same about Load, which does not run again. I am switching both CF_Export exits to Me.Close(), and the sibling forms get the same treatment. I keep Timer1.Stop and the flag reset where they are, since running them twice does no harm. I drop the comment that no longer holds.

Some things still need a look. The FormClosing handler must not cancel the close and fall back to hiding. If a form is opened with ShowDialog, Close probably leaves the instance undisposed. Any caller that reaches a default instance after it closes should get a fresh one. A test should open the export form, cancel, and reopen it. It should confirm that Load runs again, that the flag is false and that the timer has stopped, both after a save and when data is not loaded.